The SQL Server data-access code still calls the shared general helper by its old method names: one that runs a query and returns a table, and one that turns a database value into a string. The shared helper now exposes these under different names, so this part of the solution no longer builds against it. It should call the helper by its current names so the whole solution compiles. It must behave exactly as before: the same queries, number generation, in-use checks, list loading and salesperson link handling.

This file runs all of its reads through two static members of DAL.DAL_GENERAL. DT takes a SQL string and returns a DataTable. BL_str turns a scalar or cell value into a string. The generic list getter uses them, as do the fixed lists (Salman, Atype, SubAtype, Tables, curency, Paths) and the long in-use check that adds row counts per table name. So do the salesperson update and delete, which read back salman_no and append a comma, the salesperson lookup that fills Nam_ar, and the count and currency-number code that wraps a scalar in Convert.ToInt32. The shared helper now exposes these operations as select and To_String, and the old names no longer resolve. That is the whole break.

I am going to rename each call site to the helper's current names and change nothing else. The other option the code suggests is to keep DT and BL_str in DAL_GENERAL as thin forwarders so this file keeps compiling untouched. I don't want that. It leaves two names for the same operation, and later callers would mix them. The provider-specific projects should all speak the same vocabulary as the shared helper. A private wrapper inside this file would hide the same problem in a different place. Dropping the helper and writing SqlDataAdapter code inline would duplicate connection handling that the helper already owns.

Every SQL string stays exactly as it is, including the odd double spaces, the "acc_cost_type Cost_type" alias, and the concatenated gen.int1 values. The in-use check keeps its shape: the same table-name comparisons, and the same counts added into i. Table names with no check still leave i at 0. The currency number is still read from curency, whatever gen.table_name says. The salesperson link form, the number followed by a comma, is unchanged. Rows[0] still throws when the old salesperson does not exist. The existing comments only need BL_str changed to To_String where they name it.

The edge case I care most about is the empty-table count. MAX returns NULL there, and the comment says the result depends on the string conversion and Convert.ToInt32. Whether To_String turns DBNull into the same thing BL_str did still needs a look in the helper. If it gives an empty string rather than null, Convert.ToInt32 would throw instead of returning 0. The same goes for the Nam_ar lookup. I should also confirm that select opens and closes its own connection the way DT did, since the in-use check calls it many times in a row.

Beyond this file, I need to search the rest of the solution for remaining DT( and BL_str( callers, since anything left over fails the same way. The MySQL side reads through common_sp.FetchRecords, so it is probably not affected by this rename. The model class now carries the table_name, succ, int1, old_int, Valu_int and Nam_ar properties that this file reads, so those references should resolve once the helper names do.

For tests, the point is that nothing observable moves. A test should load a generic list and check the ordering column. It should put a referencing row in place and assert that the in-use check reports true, and that an unrelated table name reports false. It should renumber a salesperson and verify that emp_salman moves from "old," to "new,". It should also pin down what the count returns on an empty table, so any difference between the old and new string conversion shows up right away rather than in production.